Asking to show the inspection viewer currently does nothing. The call just completes, no pane appears, and inspection sketches only go on the active view. When a user asks for the viewer, it should come to the front if it is already open, or open if it is not. It should also display the image the controller treats as current, so that the user can inspect that image directly.

Right now ShowInspectionViewerAsync returns Task.CompletedTask. Its comment says nothing holds the viewer's pane or its id, so there is nothing to open. That is changing: there is now an InspectionViewerPaneViewModel with a PaneID constant and a ShowCurrentImageAsync method. That method loads InspectionViewerMapPaneController.Instance.CurrentInspectionViewerImage into the pane's image map. So the controller can finally do real work here.

I'll look up existing panes with FrameworkApplication.Panes.Find(PaneID) and take the first one that is an InspectionViewerPaneViewModel. If one exists, I activate it and return its ShowCurrentImageAsync, so that reopening also refreshes it to the current image. If none exists, I create one through Panes.Create and call ShowCurrentImageAsync on it. I'd rather reuse the open pane than always create a new one, because a second viewer pane would be confusing.

There are a few edge cases. A freshly created pane probably has no map control yet. ShowCurrentImageAsync already returns early when there is no ImageView, and the pane's ViewerController reloads the image once the control is handed over, so nothing is lost. If Create returns something other than the pane type, I fall back to a completed task. A test should check three things: an open pane is reused and activated, not duplicated; a missing pane gets created; and calling the method with no current image does not throw. The method's doc comment needs to describe the new behavior.